The speedrun achievement test only covers a single run per fresh player, so nothing proves the achievement survives across runs. A user who misses the one-minute window on one run must still earn it on a later run, and the unlock must reach their profile.

Today the speedrun test loops over a late and an on-time case. It calls Play() afresh for each case, steps 30 seconds, starts moon2, waits 61 or 59 seconds, and then enters PreEncounter. Because every case starts from a new player, the test never checks whether a failed run leaves stale state behind, such as a remembered moon arrival time. It also never checks that a later run of the same user is judged from its own landing. I want one player across two runs. The first lands at 30 s and meets the boss 75 s later, which must not grant the achievement. The second lands at 120 s and meets the boss 40 s later, which must grant it. At the end the profile must hold speedrunUnlockableDef, not just the in-test Has check.

To place the landing at 120 s, I set the run stopwatch with SetRunStopwatch rather than stepping two minutes of frames. Between iterations I start a new run and spawn a ghoul again. The Host.StartRun and SpawnGhoul helpers still need a look to confirm they keep the same user and their profile.